The printing tests for the parts screens (CrearPartes200 and the two jobs exercised by the Partes52 tests) do not go through the print button a user presses. They drive the document's page handler directly, so whatever the button does before and around printing goes untested. The P1 tests already print through the button on a fake printer, so the two suites are inconsistent. The P2 tests also have to reset IMPRESO after they run, only because a P1 test reads every printed row. Each print test should work like a user's click and stand on its own, without cleaning up for another suite.

Today the P2 helper Imprimir takes only the PrintDocument. It loops over bitmap pages, finds the non-public OnPrintPage by reflection, calls it, and counts pages until HasMorePages is false. Then it forces a GC and waits for finalizers, because libgdiplus frees font families unsafely when the handlers' fonts are finalized while the UI thread draws. Button1 is never clicked, so the tests never run the button's own code: the print dialog, the document setup, and whatever query it runs before Print. The tests only prove that the page handler can draw and count pages.

P1Tests already has a better way. A private Impresora class, a PrintController whose OnStartPrint runs the pages on bitmaps, counts them in Paginas and sets e.Cancel, is paired with CerrarDialogos, a timer that closes any open form of type DialogForm. With the document's PrintController set to Impresora, PerformClick on the button runs the real path under Mono without needing a CUPS printer. I want P2 to use the same pair, so I move both out of P1Tests and make them public. CerrarDialogos goes into the Entorno module next to the other helpers, and Impresora becomes a public class beside Mensajes. Once it is outside P1Tests, BindingFlags needs the full Reflection qualifier, since that file may not import the namespace. I also move the GC.Collect and WaitForPendingFinalizers step into Impresora.OnStartPrint, after the page loop and before the cancel. The libgdiplus font problem does not depend on which test prints, so P1's print tests get the same protection.

Imprimir then becomes small. It takes the document and the button, sets a fresh Impresora as PrintController, clicks the button while the CerrarDialogos timer is running inside a Using so the timer is disposed afterwards, and returns Paginas. I could have kept calling OnPrintPage directly and added the button's side effects by hand, but that would just copy form logic into the tests. I could also have made OnPrintPage public on the forms, but that changes production code to suit a test.

Going through the button may add a filter the direct call skipped. The Partes52 seed rows probably need LETRACONTRATO set, which I give as 'D', for the button's query to pick them up. I still need to check that against what Button1 actually selects. If the seed is wrong, the page count of 2 and the "13 1" split of IMPRESO counts would fail for a data reason rather than a code reason. The dialog-closing timer polls every 100 ms. If a dialog returns something other than OK on close, the job may not print, so the page counts asserted (2, 1, 2) are what actually confirm that printing happened.

The P2 tests end by setting IMPRESO back to NULL, with the note that other parts' tests read every printed row. That coupling is backwards. The P1 test that reads rows with impreso = '@' should ask only about its own IDs, 9301 and 9302, and then the cleanup updates in both P2 tests go away. The IMPRESO state the P2 tests leave behind stays put, and nothing else depends on it once P1 filters by ID.

The tests should pin down three things: the page count the controller sees through a real click, the printed and unprinted row counts after the job, and that no message box text appears where the test already checks m.Textos. They should also run in any order next to the P1 print tests.